When a player info report's data is set more than once, the coordinate link handler stacks, so one click on the attacker or defender coordinates runs the jump logic several times. Each click should fire it exactly once, however often the report is refreshed.

PlayerInfoReport subscribes LinkHandler to linkCoord.OnLinkHandler in two places in SetData: after setting the attacker coordinates, and after the branch that sets the defender coordinates. Each call adds another subscription and nothing here takes it away. A pooled or refreshed report therefore collects one delegate per SetData call, and a click invokes LinkHandler that many times. The existing comment even admits this.

I'll unsubscribe LinkHandler just before each subscribe. Removing a delegate that isn't attached is a no-op, so the first call still works. This is simpler than tracking a "subscribed" flag or moving the subscription to Awake, and it keeps the existing structure. It matches how MerchantStationItem is handled. A test should call SetData several times on both the attacker and defender paths, trigger the link once, and check that LinkHandler runs exactly once. Whether this component also needs to unsubscribe on destroy, as MerchantStationItem does, still needs a look.